The item classes in ChaoticWorkshop.BaseGame reach Farseer's unit conversion through a file-local alias, FarseerIO, that stands for FarseerPhysics.ConvertUnits. The name is unclear, since it has nothing to do with input or output, and it hides which class is being called. That makes these files harder to read and search. The fire extinguisher trigger and projectile should call ConvertUnits directly by its real name. Colliders must keep the same sizes and positions.

Both constructors here build their Farseer bodies with positions passed through FarseerIO.ToSimUnits. The fire extinguisher trigger is a sensor circle of radius .25 at the converted Position. The extinguisher is a rectangle of 38 by 64 pixels converted to sim units, with density 10. FarseerIO is only a using-alias for FarseerPhysics.ConvertUnits, so nothing is wrong at runtime. The issue is readability: someone grepping for ConvertUnits won't find these calls, and "IO" suggests a meaning the class doesn't have. The same alias appears in the gravity direction, hydrant, spear gun and another item file, so I'll update them all together to keep things consistent.

I could fully qualify every call as FarseerPhysics.ConvertUnits, but that would make already long BodyFactory lines even longer. Importing the FarseerPhysics namespace and writing ConvertUnits is cleaner. One risk is that the new namespace import brings in a type name that clashes with something from VerticesEngine or the game's own namespaces. The code already qualifies FarseerPhysics.Factories.BodyFactory in full, but other bare names still need a look for ambiguity once it compiles. The arguments, densities and restitution values stay the same. So the useful check is that the build succeeds, and that a spawned extinguisher and trigger still get colliders with the same sim-unit dimensions and start positions as before.